The game code doesn't build. Talk-state code refers to enum members that don't exist, and the partner-order state names disagree between files. Also, the academician's starting relationship is seeded from the bishop's resume points. I want it compiling again with each client getting its own starting points.

This shared enum file defines IBCLIENT with NUM as its terminator, but CIBTalked loops to IBCLIENT.COUNT, so I'll point that at NUM. CIBTalked also needs a count for the king-conversation trust levels 0–3. I'll add a small enum here whose NUM is 4, so nobody repeats the magic number. The file's IBPARTNERORDERSTATE has ordered, cant_deliver and finished. The order code wants "delivered" instead of "finished", so I'll drop this copy and keep one definition. That definition probably belongs next to CIBPartnerOrder, and I still need to check that it exists there and includes ordered and cant_deliver, so it isn't defined twice or missing.

In CIBBrave I'll change both "finished" uses to "delivered". I'll also make ACADEMICIAN read resume.points[4] instead of [3]. That assumes the points array has at least five entries, which I need to confirm. A test should check that each client's starting relationship matches its own index and that a successful delivery sets the delivered state.